SetDamageScore throws when a hit deals a very large amount of damage (10,000,000 or more, per its doc comment), because the number has more digits than the score display can hold. Such hits should instead show the largest value the digit slots can hold.

SetDamageScore converts the uint to a string and loops over each of its characters. The doc comment says the table behind each digit covers only indices 0 to 7, while a uint can have up to 10 digits. Any value with more digits than that indexes past the table and throws. The loop bound comes straight from value.Length, so nothing limits it today.

I want to cap the string right after ToString. If it is longer than DAMAGE_SCORE_DIGITS_MAX, I replace it with that many nines. I considered two other options. Clamping the uint to a maximum numeric value works too, but it means deriving a power of ten from the digit count. Capping only the loop count would show the leading digits of a larger number, which is a misleading value rather than a saturated one. Because cnt is read from the capped string, the loop and the GetScoreWidth accumulation stay consistent with it. I still need to check that DAMAGE_SCORE_DIGITS_MAX equals the number of digit slots the table really has. A test should check three things: uint.MaxValue renders as all nines without throwing, a value with exactly the maximum digit count is unchanged, and small values render as before.